The dialog tests only check the dialog manager's state once a transition has finished. A dip or flicker in the backdrop fade while moving from one queued dialog to the next would go unnoticed. Nothing covers turning `CanShowDialog` off while one dialog is showing and another is queued. I want tests that pin both behaviours so regressions in dialog sequencing or fading get caught.

In the back-button test, `CloseDialogWithBackButton` is followed by a single `UnityHost.Run(1f)`. After that the test asserts that `tickets` is active and shows its amount. This checks only the end state. If the fade fell toward zero and climbed back to 0.4 while the next dialog opened, the test would still pass. I am replacing that run with a loop of 60 `UnityHost.Frame()` calls and asserting `Fade(dm)` equals 0.4 on every frame. That way the backdrop is shown to stay up between the two dialogs. The existing assertions after the loop stay as they are. They probably still hold, since 60 frames likely covers about the same time as the one-second run, but I need to confirm the frame step.

The second test boots the manager and shows a `LevelPurchasedDialog` with 1. It lets that settle, queues another with 2, then sets `CanShowDialog` to false. The first dialog must stay active. After `CloseDialog` and a run, nothing should be active and the fade should reach 0, not hang at the backdrop level. After turning `CanShowDialog` back on, the queued dialog should appear with "2" in `_levelLabel`. That proves the queued argument survives the wait. I still need to check that the manager really behaves this way.